Saying "HAR" while a colour flow, Doppler or tissue time-motion overlay is active turns harmonic tissue off when it is already on, because the harmonic key toggles. The spoken command should only switch harmonic on, never back to plain B, in any image state.

In ModeAction, the "HAR" case splits on whether the active visual has a Flow, Doppler or TissueTimeMotion mode. With none of them, it presses KeyboardHarmonic only when Tissue is TwoDMode, so an active harmonic mode stays on. In the else branch, though, it calls _hardkeyboard.ExecuteAction(ManagedParamIds.KeyboardHarmonic, ...) unconditionally. Since the key toggles, a spoken "HAR" under a flow overlay with harmonic tissue already active drops back to B.

I could mirror the no-overlay branch and press only on TwoDMode. That would narrow when the key gets pressed under overlays, which this fix doesn't need. Instead I skip the press only when Tissue is HarMode, which is the one case that breaks. I'll update the comment to say this. A test should build a visual with HarMode tissue and a non-null Flow, run ModeAction("HAR").ExcuteAction(), and assert that no key is pressed through IHardkeyboardService.